The filter keys the product list uses are moving out of compile-time constants. They become values supplied at runtime through the shared class G. The product list view model must keep treating each key exactly as it does now: the same Filtro field reset, the same label in the in-use filters text, and the same SQL clause and parameters.

Separately, the in-use filters text is cached and announced under "a()" rather than under the property's own name. Screens bound to FiltrosEmUso therefore probably never see it refresh after a load. It should update whenever the list reloads.

Today the view model dispatches on dictionary keys with plain string switches. The reset loop, MontarFiltrosEmUso and the query builder in Carregar all switch on x.Key or i.Key with case labels such as filtroEstoque, grupo_id, id_Preco and id_tabestoque. The query builder has separate switches for Guid, bool, int, the price range and Guid lists. Every label is a const string from G. In G, most of those keys are turning into static get-only properties, so they are no longer constants. A C# case label must be a constant, so every switch that uses them stops compiling.

I could rewrite each switch as an if/else chain, or replace it with a dictionary from key to action. Either would reshape a lot of code that carries careful comments and some subtle control flow. That flow includes the filtroMixBasico label falling through into grupoespecial_id, the early break in filtroKit when filtroKitTipoItm is present, and the {0} and {1} marker handling. A guarded pattern, case var _ when x.Key == name, keeps every switch, every body and every break exactly where it is. Only the label line changes. The keys that stay constant, filtroMixBasico and filtroColecao, keep their plain labels. Mixing a constant label with a guarded one on the same section is allowed, so the fall-through into the grupoespecial_id body still works.

Semantics need a check. String == compares by value and ordinally, the same as a string switch, so matching is unchanged for the same key values. One thing is lost. With constants, the compiler rejected duplicate labels. With guards, the first matching case in source order wins silently. If two of the runtime key values ever came out equal, one branch would be shadowed without any error. I want to confirm the values are distinct. A null key still matches nothing unless a property itself returns null, which I'll also confirm.

FiltrosEmUso is read through Property.Get with the cache name "a()". Carregar invalidates "a()" and raises OnPropertyChanged("a()"). The cache read and the invalidation agree with each other, but the change notification carries a name no binding listens for. So the summary text probably stays stale on screen until something else forces a re-read. I'll use nameof(FiltrosEmUso) in all three places. They must change together: if the Get key and the Invalidate key drift apart, the cache is never cleared. Any other code that refers to "a()" needs a look too.

Carregar still raises OnPropertyChanged("ItemsSource") after publishing items. The favorites view model now depends on that. It subscribes, waits for nameof(Produtos.ItemsSource), unsubscribes, and only then replays CarregaListaProdutos on the main thread, because the stored ids are looked up among the loaded rows. That notification name has to stay exactly "ItemsSource".

A test should set each filter key in turn and pin down three results: the Filtro field it resets, the label it adds to FiltrosEmUso, and the clause and values it adds to the query. It should also cover these specific cases:
- filtroMixBasico and grupoespecial_id both produce "PRODUTO." + key.
- filtroKit is skipped when filtroKitTipoItm is set.
- id_tabestoque replaces {1} only in entries built before it.
- Three selected groups give three placeholders, with the ids added to v in list order.
- After a load, a PropertyChanged for FiltrosEmUso is raised and the getter returns text rebuilt from the new filters.
- All the key values are distinct.